The monthly fund flow report has nowhere to keep the account code it covers, its opening and closing balances, its stock values and stock change, its per-period (week or day) rows, or a grand total. A newer period-based build needs all of these on the report object so it can be filled and read.

Today the fund flow main object holds only the older figures, such as OpeningTotal and its backing field. There is no account code (FCode), no opening or closing balance, no opening or closing stock value, no stock change, no collection of period rows and no report-wide totals row. The cash flow side is gaining period rows and a grand total at the same time, and the fund flow row class is gaining ColumnID, StartDate, Net, OpeningBalance and ClosingBalance. So the fund flow main class needs matching holders. I am using auto-properties here rather than the older field-plus-property style, because nothing in this class needs extra logic for them.

I make MonthDetails and GrandTotal get-only and initialise them straight away. That way callers can add rows or set totals without checking for null. MonthDetails is a MonthlyFundFlowRowCollection, so the new Merge on that collection can be used to append rows from another build. GrandTotal is a plain MonthlyFundFlowRow, since that row now carries Net, OpeningBalance and ClosingBalance. The balance and stock properties are left as settable decimals, and the builder will probably assign them; that builder code still needs a look. A test should check that a new instance has an empty MonthDetails and a non-null GrandTotal, and that the balance and stock values read back exactly as set.